The lighting and rendering code is hard to follow because many local names say nothing or say the wrong thing. In the diffuse lighting routine the colour channels are held in a, b and c, and the accumulated light is IletLight. The Lambert cosine is called iterazione, and the scanned object is cAll. The same problem shows up in the render loop, the texture coordinate code, the splash-screen timer and the model file reader. I want these locals to have clear names that describe what they hold, in the codebase's Italian style. Rendering behaviour must stay exactly the same.

DiffuseLighting copies the material colour into a, b and c early. It does this before the shadow and bounce tests, because a texture lookup during this hit's intersection test may already have replaced the colour. For each light on the front side of the surface it adds the dot product of the normal and the light direction, times the light's intensity, to IletLight. If the material is specular, it also raises that dot product to the 80th power, multiplies it by the light's intensity and adds the result to specular. Non-illuminable materials get IletLight set to 1. Shadow tests then divide the light (soft shadows) or halve it (hard shadows), and Ambient is added afterwards. The three channels are then blended with the reflected and refracted colours and get specular added.

None of this is wrong. The names are the problem. iterazione suggests a loop counter, but it holds the cosine of the angle between the normal and the light direction. IletLight is not a word. a, b and c hide which channel is which. cAll, the loop variable for the reflection, refraction and shadow scans, is unclear. I plan to use rosso, verde and blu for the channels, intensitaLuce for the accumulated light, coseno for the dot product, and oggetto for the scanned object. These match the Italian used elsewhere, such as listaOggetti, Direzione and penumbra. The comment that mentions IletLight needs to follow the new name.

I am keeping this to renaming only. The code invites bigger cleanups. The three nearly identical channel formulas could become Color arithmetic, and the three object scans could share a helper. But either change would risk small floating-point or ordering differences, and I want this step to be visibly behaviour-neutral. Any restructuring can come separately. For the same reason the order of statements stays as it is. That includes reading the material colour before the bounce and shadow loops, which the existing comment ties to the texture side effect.

The main risk is a name collision. In C#, a local cannot share a name with another local in an enclosing scope. The three oggetto declarations sit in sibling loop bodies, so that is fine, but I still need to check that nothing at method scope in DiffuseLighting already uses oggetto, rosso, verde, blu, coseno or intensitaLuce. In the render loop, oggetto is declared at method level, so the same check applies to the whole method there. I also need to watch that blu does not get confused with the Color field b. After the change, Color.b is only reached through member access, so it stays clear.

The same problem exists in other files, and I will fix them together. The render loop's cAll becomes oggetto. In the texture lookups, nostro and tuocol become ax and ay, matching the other texture routine. There, texAngle becomes texAx, because it is a coordinate, not an angle. The splash form's sale flag only lets the first timer tick pass, so it becomes primoTick. In the model reader, numero holds the last two characters of a line and is compared with ";;", so it becomes fineRiga. I will keep the reassignment to a single space next to its existing infinite-loop comment.

A successful build is the first check. It catches any missed reference or scope clash. Beyond that, a test should render a fixed scene with reflection, refraction, a specular material, a textured object, and lights with both soft and hard shadows. The output should match a render made before the rename pixel for pixel. Loading a sample model file should also produce the same vertex and face text as before.